When a UI test fails to reach a scene, it reports only "expected True, got False" from an Assert.True around a Steps.Open or Steps.Until call. That doesn't say which scene was awaited or where the game ended up, so such failures are slow to diagnose. Scene-navigation failures should say what went wrong.

Today Steps.Open and Steps.Until return a bool, and every caller wraps them in Assert.True. This happens in the bios, video, poll, watercolor, dress-up, hidden-object and spring tests. All the context a useful message needs is lost at that boundary: the target scene name, the timeout, and which scene is actually loaded. I could pass a message string to each Assert.True. But that repeats the same text at dozens of call sites, and it still can't report the real current scene. Instead I'll have the helpers fail themselves with a descriptive exception and drop the wrappers at the call sites. This file has three of them: Open("CharacterBios"), Until("Hub", 10) and Until("WatchVideo", 30).

There is one case to watch. DressUpTests combines `Steps.Until("Store", 10) && Active(...)` in one assertion. That has to become two statements, so the Glow check still runs only after the scene change succeeds. Any call site that uses the bool must be found, because the helpers probably won't return one any more. A test should check that a timed-out wait throws and that its message names both the expected scene and the loaded one.